The options dialog state is filled from the current settings by wrapping each path and file list in an unclearly named helper collection type over an intermediate array copy. This is hard to read and out of step with the rest of the main window code, which is moving to plain collection syntax. I want these lists built in the same direct style. They should still be independent copies, and the single default assistant folder should still be used when no folders are stored.

Right now, when the options window opens, the OptionsState initializer fills SupportPaths, ShxPaths, TrueTypePaths, PatternFiles and LineTypeFiles by copying each source into an array and passing the array to new cpx<string>(...). Two of them already use a spread inside that constructor. AssistantFolders works the same way: it takes opcoes.AssistantFolders, falls back to a new list holding only DefaultAssistantFolder, and calls ToArray on the result. Each of these makes an extra copy and names a type whose meaning is unclear, only to end up with a read-only snapshot.

I'll switch every one of these to a collection expression that spreads the source, so the property's declared type picks the concrete collection. I'm doing the same thing elsewhere in MainWindow: SetHighlight, SetSelection, LinePreview and the polygon building all move from cpx, cpy and cpz wrappers to [.. x] or [item]. That keeps the partial class consistent. Before I rely on this, I need to check that each OptionsState property is declared with a type that collection expressions can target, probably IReadOnlyList<string> or a list type. If one isn't, the compiler will say so. I keep the null-coalescing fallback for AssistantFolders and only spread its result.

The behaviour to keep is snapshot semantics. A spread copies the elements when the state is built, so the state does not alias opcoes.SupportPaths or the font search path collections. A test should check three things. Each list in the state matches its source in content and order. Changing the source afterwards does not change the state. A null AssistantFolders gives exactly one entry, DefaultAssistantFolder.